Every time one of the navigation user controls is resized, its buttons and pictures are scaled from their current positions, with each value truncated to an int. After many resizes, or after shrinking and growing back, the layout drifts: tiles creep left and shrink, and the designed layout never comes back. Scaling should always come out the same for a given size, so that repeated resizes leave no trace.

In UserControlMain_Resize each ButtonX or PictureBox has its Left, Width, Top and Height multiplied by p1 or p2 and cast to int. At the end orgWidth and orgHeight are set to the current size, so each factor is relative to the last accepted size. Every cast throws away a fraction, and the next resize multiplies the already truncated values. The loss therefore builds up, and going 593 → 700 → 593 does not give back the original bounds. Sizes under 100 in either direction are skipped without touching the baseline, which prevents collapse to zero, but that check does nothing about the rounding.

The fix is to place each control from bounds captured once at design size, not from its live position. I could try rounding instead of truncating, but compounding still drifts. A shared helper, DesignBounds.Scale(c, orgWidth, orgHeight), can record each control's designed bounds and form size the first time it sees them, then compute position from those. The same per-control code sits in the caiwu, tongji, Rescue and YeWuBaoXiu controls, so they all switch to the helper. Their comments also need to change: orgWidth and orgHeight now only help detect whether the size changed, and no longer set the scaling base. A test should resize one way and back and check that bounds match the designed values exactly, and check that one size gives the same bounds whatever resize path led to it.